Encrypting or decrypting a note file in place, with the same path as input and output, does not work today. With a wrong key, decryption can also leave the output file half-written and keep files open after the failure. Users should be able to encrypt a file onto itself and decrypt it back to the same content. A failed decryption must leave the target untouched. Separately, text encryption builds its key from the whole key string, while the file routines use only its first eight characters. The two should agree on the key they use.

Right now the file encrypt and decrypt routines open the input as a read FileStream and then open the output as a write FileStream with OpenOrCreate, calling SetLength(0) on it. When both paths are the same, the second open competes with the first handle on that file. Even if it succeeds, truncating the output truncates the input before it has been read. The streams are also only closed on the success path. If the CryptoStream throws partway, which is what happens on a bad key during decryption, both handles stay open and the output is left truncated or partly written.

The fix I want is to read the whole input into a MemoryStream up front and let the CryptoStream write into a second MemoryStream. Only after cs.Close() has flushed the final block do I write the bytes to m_OutFilePath with File.WriteAllBytes. Because the input is fully read before anything touches the output path, in-place operation works. Nothing reaches disk unless the whole transform succeeded, so a wrong key leaves the original file as it was. An exception also leaves no file handle behind. The other way would be a temp file plus rename, or fixing the sharing mode. Both are more fiddly, and note files are small enough that holding them in memory is fine. The 100-byte read loop and the catch blocks can stay as they are.

In the string encryption routine, rgbKey is built from sKey.Substring(0, sKey.Length), but DES wants exactly 8 key bytes. The file routines already use Substring(0, 8), so I'll do the same here. Keys of other lengths then behave the same in both places. Keys shorter than 8 characters will now throw at Substring, as they already do for files. That probably still needs a look at how callers validate key length, and I should check whether the string decrypt routine matches.

A test should encrypt a plaintext file in place with a given key and check that the bytes equal a copy encrypted to a separate file with the same key. It should then decrypt in place and get the original text back. The existing wrong-key check should keep producing its message.